Deleting a product answers with a list of models joined to their users rather than with the products that remain, so callers cannot refresh their product list from the response. Adding a product that fails answers 400 with the whole exception object instead of a readable message. Delete should return the remaining products, each with its model, and add errors should carry only the message.

In the add action, a failure in the lookup-or-save block returns StatusCode(400) with a Response<Exception> wrapping the exception itself. Every other controller in this sweep is moving to message-only errors, so I will wrap ex.Message in a Response<string>. This covers a product posted with pMpId of 0: the save probably fails on the foreign key, and the client should get a clean 400 carrying only the message. In the delete action, after SaveChanges, the results query joins Models with Users and projects each model with a trimmed user. That looks copied from the models controller and says nothing about the products that remain.

I will join Products to Models on PMpId and MpId, and project the full product together with a flat model holding MpId, MpName, MpImage and MpUId. Keeping the model flat probably avoids pulling navigation collections into the response. Because this is an inner join, a product whose model row is missing drops out of the list. I expect PMpId always points at a real model, but that is worth checking. Tests should check three things: after a delete the body contains the renamed serial and not the deleted one, adding a product with an unknown model returns 400, and an error body holds only the message.